The workspace virtual host name is written as a literal string where EdgeBrowser maps the local workspace folder. Other code that checks bridge origins needs that exact host, so a second copy can drift and break bridge access. The host should come from one shared definition.

Right now EdgeBrowser calls SetVirtualHostNameToFolderMapping with the literal "workspace.obrotro". It points at the WebModules/workspace folder under Config.AnthemInstallDirectory and allows resource access. BridgeOriginPolicy probably also needs to know which origin counts as the workspace. If each place keeps its own copy of the string, a rename in one place quietly breaks the match between the mapped host and the host the policy trusts. The fix is to expose the host as BridgeOriginPolicy.WorkspaceVirtualHost and have EdgeBrowser use it for the mapping. The policy then owns the value, and the browser follows it. I still need to check that BridgeOriginPolicy defines this member with the same value, "workspace.obrotro", so that current workspace URLs keep resolving.

While I'm in this file I'll also rename the misspelled local variable webresourecerequest to webResourceRequest in the transaction-header navigation. That has no effect on behaviour. A test should check that WorkspaceVirtualHost equals the mapped host. It should also check that an origin built from that host passes the policy.